On Linux and macOS, opening an NC file from the axis-rotation or 90-degree rotation forms passes the external editor a path glued together with a backslash, so the editor cannot open the file. The editor should get a real, readable path on every platform, and the test should prove it.

Today Form90Rotation and FormAxisRotation build NcFile by concatenating DirName, a literal "\" and the file name. On Windows that works. On Unix the result is one odd file name containing a backslash, which probably only passes the File.Exists check by accident or not at all. The editor then gets a path it cannot read. The existing test hides this. Its fake editor script only echoes "$1" into an arg file, and the test asserts that the string equals d & "\E1". So the broken path is pinned down as the expected result. I'll join the parts with IO.Path.DirectorySeparatorChar, because that is the smallest edit that fits how the surrounding code builds paths. Path.Combine would also work, but it changes more of the code around it.

The test has to check what the editor can actually do with its argument, not what the string looks like. The script will cp "$1" to a temp file and then mv that file to arg. Because of the mv, arg only shows up once the copy is complete, so the polling loop never reads a half-written file. If the path is bad, cp fails and arg never appears. I'll assert that arg exists, with a clear message, and that its content is exactly "G00X1.".